In the TLE analysis results, the latitude column header reads "Latitude (deg. E)" instead of "Latitude (deg. N)". It appears in both groups of result columns. Latitude is measured north–south, so the label misleads anyone reading or exporting the table and should say "deg. N".

In frmAnalysis_TLE, the column list is built with a sequence of lstColumns.Add calls. The first set of result columns has "Longitude (deg. E)" followed by "Latitude (deg. E)", and the later set, after "Custom Date (UTC)", repeats the same pair. The latitude label was probably copied from the longitude line and never corrected. The fix is only in the header text, in both places, so the two groups stay consistent. The column count and order stay the same, so whatever fills the cells by index should be unaffected.

I'm making the same kind of label-only cleanup to the Appendix 8 uplink noise-temperature error messages, which named the wrong group. I still need to check whether any code or export looks up columns by header text, because a rename would break such a lookup. A test should confirm that both latitude headers read "Latitude (deg. N)" and that the longitude headers are unchanged.